The AppManager class works, but it is hard to read and easy to misread. It is full of casts that add nothing, such as casting an int to int or a value to its own type. Some parameters are named `nameLocation` or `locationName` when they are actually location numbers. The default control type is a bare number with no meaning attached. I want the class tidied so it says what it means, with no change in runtime behaviour. Saved preferences, totals, listener deduplication and music playback must all behave exactly as they do today.

AppManager carries a lot of noise that hides its intent. Several values are cast to types they already have. `val` is an int that gets cast to int before `PlayerPrefs.SetInt`. The loop index `i` is cast to int before adding one. `scoreBestSummary` is already a uint but is cast to uint again. The null default handed to `PlayerPrefs.GetString` is cast to string. Each of these casts is a no-op, and I can delete it without changing any value or any overload choice. `GetString` has a one-argument and a two-argument form, so a bare null as the second argument still selects the two-argument form.

Some casts need more thought. `GUIManager2.GetGUI()` is followed by `as GUIManager2` in two places: `PlayMainTheme`-style music start and `GetTipsForThisLevel`. The cast only becomes redundant if `GetGUI` already returns `GUIManager2`. I still need to check its declared return type. If it returns a base type, dropping the cast would not compile, because `sounds` and `typeGuiInit` would not resolve. `AddSaveParamListener` casts each `ICallable` to object before calling `Equals`. Calling `Equals` straight on the interface-typed element binds to the same virtual `object.Equals`, unless `ICallable` declares its own `Equals` overload. I should look at the interface to confirm it does not. That way the listener deduplication compares exactly as before.

The summing loops are the delicate part. In `GetTotalStarSummary`, the sum is widened to long, added, and narrowed back to int. In ordinary unchecked code, that wraps the same way as a plain int `+=`, so writing `starSummary += (int)GetStarCount(...)` keeps the result. I keep the cast on `GetStarCount`, because I don't want to assume its return type. In `GetScoreTotalSummary`, `GetLocationScoreBest` returns uint. Adding two uints already yields a uint, so the outer cast adds nothing. In the per-location best-score sum, I keep the cast on `GetScoreBest` for the same reason as `GetStarCount`.

The literal 3 used as the default for "Control/typeControl" is the one spot where meaning matters most. I want to replace it with `(int)Control.Touchscreen`. Before doing that, I have to confirm that `Touchscreen` really has the underlying value 3 in the `Control` enum. If it doesn't, players without a saved preference would silently get a different control scheme. The stored key and the read stay the same, so existing saved preferences are unaffected. I drop the inner int cast on the `GetInt` result, since it already returns int.

The overloads `CountLevel(int)`, `CompleteLevel(int, uint)` and `IsCompleteLevel(int, uint)` call their parameter `locationName` or `nameLocation`, yet they pass it through `GetNameLocationByNumber`. That makes it a number, and it sits beside string overloads where the name genuinely is a name. I'll rename these to `locationNum` and `numLocation`. C# allows named arguments, so I should search callers for named-argument use of the old names, which would break. Positional callers are unaffected. I'm leaving the oddly duplicated platform branch in the control assignment alone, since touching it is outside a no-behaviour-change cleanup.

For verification, the main thing a test should pin down is unchanged behaviour. With no "Control/typeControl" key saved, the default control should still resolve to the same enum member as before. Adding the same listener twice should still leave one entry. Star and score totals computed over a known set of levels should match the previous results. Starting the main menu theme should still play the menu music from the GUI manager's sounds.